The handler names in this dialog no longer match the controls they serve. The click on pictureBox2 (the logo) is wired to a method named pictureBox1_Click, and the shared logic that both the logo and the contact label forward to is called CLC1_Click, which says nothing about its purpose. I want the names to describe what they do, with behaviour unchanged, so the next reader isn't misled.

In the constructor, the logo has no designer click handler. So pictureBox2.Click is hooked by hand to pictureBox1_Click, which just forwards to CLC1_Click. ContactLabel_Click forwards there too, and the comment inside CLC1_Click says its checks apply to both callers. Nothing is broken. The trouble is that someone searching for the logo's handler finds a method named after a different picture box, and CLC1 is an unclear name for what is really the contact action. I'll rename pictureBox1_Click to pictureBox2_Click so it matches the control it serves, and rename CLC1_Click to Contact_Click. Then I'll update the manual wiring and both forwarding calls.

I'm not merging the two forwarders into one handler, because the designer file probably wires ContactLabel_Click by name. The main risk is exactly that kind of wiring. If the designer code or anything else refers to pictureBox1_Click or CLC1_Click, the build breaks, so I still need to search the project for both names. There's nothing to test beyond checking that clicking the logo and clicking the contact label still reach the same contact result.